In the account lead-generation handlers (and the insurance premium handler), the id returned when the API request is logged goes into a throwaway local whose name differs from the outer field only in casing, then gets copied over. This is noisy and easy to misread. The handlers should assign the logged id directly.

Right now this handler calls _txnRepository.AddApiLogAsync with the tenant, the transaction type, the serialized request, "rbl/Utm/initiate" and the user id. It stores the result in a local named apiLogid and then copies it into apiLogId. That outer apiLogId is what InsertLeadGenTxnAsync receives, and it is probably also read later in catch or update paths. Two names that differ only in case invite confusion. Someone could pass the wrong one, or drop the copy and leave apiLogId at its default while the insert still runs.

I'll assign the awaited result straight to apiLogId. The value passed to InsertLeadGenTxnAsync stays the same, and ordering and awaiting don't change. The same pattern exists in the IndusInd, credit card UTM and insurance premium handlers, so I'm fixing all of them together. No test needs new assertions beyond checking that the lead transaction is inserted with the id that AddApiLogAsync returns.